Tapping an appointment pin on the map is meant to open that appointment's popup with the client's name. From the popup, the actions card should then open with the appointment's address. Today this path is not reliably covered. Users need tapping a pin to land on the right appointment.

The existing tests sign in, position the map, load appointments through ApptLoader.LoadData and check the My Day list. No test goes from a pin tap on the map through to the appointment's details. I want one that sets the map to -97.7445, 30.268 at zoom 17 and enables the ListController. It should load the data and wait until ApptSpawner.AllAppts contains "j-2", then let the scene settle for half a second so the pins are placed. After that it taps at -97.7455, 30.269 using the MapTests.Touch helper.

The test should require Appt3dEdit/nameText to read "Chen,Jamie". It then calls Appt3dEdit.ShowActions and requires ActionScreen/subtitle to read "215 W 6th St, Austin". That pins down two things: the tap resolves to the correct pin, and the card shows that appointment's own address. The supporting code in the spawner, popup and action screen probably needs changes elsewhere for the tap to hit the pin and fill the card. Polling with Until avoids timing flakiness.